The end-level screen's time display keeps the fractional part of the level time in a variable named `diff`. The name says nothing about what the value is, and the HUD uses a different misleading name for the same value. Rename both so readers can see what the value is and that the two screens format time the same way.

In EndLevelHandler, the time is split into whole minutes and whole seconds. `levelTime % 1` takes the fraction of a second, which is capped at 0.99 and printed with ".00" so the result reads like 1:15.37. The fraction is stored as `diff`, which suggests a difference between two times. It is really just the part of the current second below one. HudHandler does the same calculation but calls the value `decimalMins`, which is wrong because it is a fraction of a second, not of a minute. I will give the value the same descriptive name, `secondFraction`, in both handlers so the two formatters read alike.

This is a pure rename. The modulo, the Min clamp at 0.99f and the format strings stay the same, so the displayed text should not change. Pulling the formatting into a shared helper would remove the duplication, but that is a bigger change than this naming fix needs. A check that a value like 75.37 still renders as "1:15.37" on both screens would confirm nothing shifted.